When a file transfer finishes, the chat record can be saved more than once. Each chat window instance for the same friend or group appends the finished file to the chat history, so duplicates show up. Only the chat window currently registered for that conversation should save the record.

Each chat control subscribes a lambda to the shared FileOutter.FileTransferingEvents.FileTransCompleted event in its setup code. That event source is global to RapidPassiveEngine. The lambda only checks FilterTransferingProject before calling fileTransferingViewer_FileTransCompleted2. If an older instance for the same conversation is still subscribed, both handlers pass the filter and both store the record. That can happen after a window is closed and reopened, because the handler is probably never removed. The same pattern exists in the group chat control and the self-chat control, so all three need the same guard.

I could unsubscribe on close, but the handlers are anonymous lambdas, and tracking them across three controls is more invasive. The simpler fix is to store only when MainWindow.ChatFormController.GetExistedForm(this.ChatFormId()) returns this instance. That keeps one writer per conversation. If no form is registered, the check fails and nothing is stored, which is worth confirming is acceptable. A test should complete one transfer after a window has been reopened and assert that exactly one record is saved.